The static setup of the parcel tests deletes every parcel whose `so_hieu` starts with `PC` before seeding reference data. That can wipe parcels that other tests or earlier steps rely on. The setup should only make sure the reference rows exist and leave parcel data alone.

The static constructor of `ParcelTests` runs one SQL batch. It first runs `delete from bp where so_hieu like 'PC%'`, then inserts the customer, province, product and partner reference rows with `on conflict do nothing`. The inserts are already idempotent, so the delete is the only destructive step. A static constructor fires once, on first use of the class, which could be in the middle of a run. The pattern is broad, so any parcel numbered `PC…` is probably removed, including parcels made by other tests. If child tables point at `bp`, the delete could also fail on foreign keys.

I could narrow the pattern or move the cleanup into per-test teardown. But the reference seeding does not need a clean slate, so I am dropping the delete and keeping the idempotent inserts as they are. What still needs checking is any test that counts or looks up `PC%` parcels and assumes none existed before. Such tests should use unique `so_hieu` values or clean up only what they create. A test should confirm that running the suite twice, or alongside other classes, leaves existing `PC` parcels intact and the reference rows present.